The comment above the acceleration-to-g conversion says the raw reading is a signed 8-bit count spanning about plus or minus 4 times GRange. That misleads anyone reading or changing the scaling code. The comment should describe the actual 6-bit reading and the range it really covers.

The conversion divides ACCX, ACCY and ACCZ by 32.0 and multiplies by GRange, so 32 counts equal GRange g. The comment above it says the count is a signed 8-bit value and that -128 to 127 maps to about plus or minus 4 times GRange. The reading is in fact a signed 6-bit count. The value comes from a field named v_ACCZ_s8r, which probably means it is stored in a signed 8-bit container, and that is likely where the wrong claim came from. With 6 bits, the real span is -32 to 31, which maps to about plus or minus GRange. That matches the divide-by-32 factor, which is half of 64 steps.

The formula is correct, so I am leaving it alone and fixing only the wording: the bit width, the count range, and the g range. The worked example of 16 counts at GRange 2 giving 1.00 g still holds, so it stays. This is only a comment, so no behaviour changes and there is nothing new to test. I may still check whether similar wording about 8 bits appears elsewhere in the project.